In this marriage-related editor, several of the bride's fields only accept input while a new record is being created. These are her denomination, her place, her baptism date and baptism parish, plus the link buttons to the groom's and bride's person cards. When a saved record is opened for editing, they stay locked. A mistake made at entry time cannot be fixed without recreating the record. These fields should be editable whenever the record is being edited, just as they are on insert. Sibling premarital editors have the same kind of problem.

Right now each of these controls gets its mode from the designer through `ControlState`. The affected controls are `wyznanieNejEsLookUpEdit`, `miejscNejEsLookUpEdit`, `dataChrztuNejEsDateEdit`, `parChrztuNejEsLookUpEdit`, `indKartyNgoEsLinkButton` and `indKartyNejEsLinkButton`, and all of them are set to `EditorState.Inserting`. They bind to `IndWyznanieNej`, `IndMiejscowoscNej`, `DataChrztuNej`, `IndParChrztuNej`, `IndKartyNgo` and `IndKartyNej`. The framework probably enables a control only when the editor's current state matches the state the control was given. If so, these controls unlock only in insert mode and stay read-only once an existing record is opened for edit.

The cause is just the chosen state value, not the bindings or the lookups. The lookup bindings already use `OnPropertyChanged` updates and `CausesValidation = false`. The link buttons already have `AlwaysReadOnly = false` and point at `ParafiaEwid.pe.gui.editors.PersonsEditor`. Nothing else stops editing, so the fix is to give these controls the editing state, `EditorState.Edit`.

I could leave the designer alone and flip the controls' state at runtime in the code-behind whenever the editor switches to edit mode. That would split one control's behaviour across two places and would fight the designer whenever the form is regenerated. The other premarital editors need the same correction: fields set to `Read` or `ReadOnly` there, such as `tomMetrykiEsTextEdit`, `nrProtokoluEsTextEdit`, `adnotacjeEsMemoEdit` and `naukiEsMemoEdit`, are being moved to `EditorState.Edit`. Setting the declarative property keeps all these editors consistent and readable.

The main edge case is insert mode itself. I am assuming `Edit` also enables the control when a new record is inserted. I still need to confirm this in the `Core.es.controls` state handling, because otherwise I would be swapping one gap for another. I should also check browse or view mode, where these controls must stay read-only. For the link buttons, being editable in edit mode means a user can re-point an existing record at a different person card. That seems intended, but the save path should cope with a changed `IndKartyNgo` or `IndKartyNej` on an existing row. Clearing a lookup on an existing record should probably be allowed as before, since the bindings have formatting enabled.

While in the file, I am also dropping the `ParafiaEwid.pe.main` using, which nothing here appears to need. I have to confirm the rest of the partial class compiles without it. The other editors are getting similar unused-using cleanup. Resource application and layout stay as they are, so no `.resx` change should be needed.

A test should open an existing record in edit mode and assert that each of the six controls accepts input and that the edits save. It should then start a new record and assert the same controls are still editable there. Finally, it should open the record read-only and confirm the controls stay locked, so the change widens editing only to the edit state and nothing beyond it.